There is currently no way to observe raw cabinet input. Button and key press/release events are only delivered to whichever context owns input, and nothing at all is delivered while the DEFAULT context owns it. Components that need to watch every press and release, no matter who owns input, should be told about each button-down, button-up, key-on and key-off as it happens.

Today the input loop tracks currentPressed and currentKey. On a press it takes a lock and forwards the event to the callback registered for contextOwner, but only when the owner is not DEFAULT and callbacksMap contains it. Releases go the same way. So a press made while DEFAULT owns input reaches no one, and nothing can listen to input regardless of ownership. There is already a keyListeners collection, and trycatchlog wraps an action so an exception is logged instead of breaking the loop. I'll add a small helper that walks a ToArray snapshot of keyListeners and calls each listener inside trycatchlog. The snapshot means a listener can add or remove listeners during dispatch without changing the collection under the loop, and the try/catch keeps one failing listener from stopping the others or the loop.

The calls go outside lock(this). Listeners then never run while holding the context lock, which lowers the risk of deadlock if a listener calls back into the context. The release notifications fire just before currentPressed and currentKey are set to null, so .Value is still valid. I build a ControlEvent with BUTTON_DOWN, BUTTON_UP, KEY_ON or KEY_OFF plus the current state. Tests should check that listeners get all four event types even when DEFAULT owns input, and that a listener that throws does not stop later listeners or the owner callback.